The Implanta integration export gets two things wrong. First, when an invoice item is split into lots, each lot row carries the item's full expenses, freight, ST, IPI, FCPST, surcharge and discount, so the net value ends up counted more than once. Each lot should carry only its proportional share. Second, the daily stock balance query collapses kardex rows across different stock types, so a lot that has balances in more than one stock type loses some of them. The exported totals need to match the ERP.

In the net value query, the SUM that follows ValorTotal adds the item's charges (ValorDespesas, ValorFrete, ValorSubstituicaoTributaria, ValorIPI, ValorFCPST, ValorAcrescimo minus ValorDesconto) to a gross term built from ValorUnitario times a quantity chosen by a CASE. With lots, the query produces one row per lot (alias itl), and every one of those rows adds the full item-level charges. A 100-gross item with 10 freight split into two lots therefore gets the freight twice. My fix is to group the charge terms and multiply them by itl.Quantidade / it.QuantidadeLiquida, or by 1 when itl.Quantidade is NULL, which is the item-without-lots case. I'm not changing how the gross term is computed.

The edge cases need a look. If QuantidadeLiquida is zero, the division fails, and I should check whether an item with lots can ever have a net quantity of zero. If both quantities are integer columns, the division truncates and the share becomes zero, so I need to confirm the column types or cast to decimal. Also, if the lot quantities don't add up to QuantidadeLiquida, the charges won't add back exactly to the item's charges. I'll update the comment so it says that lot rows are prorated.

For stock, the inner SELECT DISTINCT removes the duplicate balance rows that each kardex movement produces. Two different stock types can give the same lot the same balance on the same day, though, and DISTINCT merges them into one row, so the outer SUM(qtde_pro) undercounts. Putting kar.TipoEstoque into the distinct projection keeps them apart. The outer grouping should still aggregate over it, but I need to check that the outer SELECT/GROUP BY doesn't need that column. Tests should cover: an item with no lots, whose net value is unchanged at 105; an item with two lots, where the prorated charges add back to the item's; and a lot with the same balance in two stock types, which must sum both.